When a quote is presented more than once, the selection weight (PesoSelecao) keeps growing because each pass adds the quote items on top of the previous value, so it stops matching the weight of the selected colour. Clearing the quote also leaves the old total value (ValorTotalOrcamento) on screen, and clearing the raw material still leaves a row selected in the raw-material grid. After these resets, the screen should show only the current selection and no stale values.

In ApresentarOrcamento, the first step is LimparCamposDeOrcamento. That method zeroes the process, operational, partial-cost and margin fields, but it leaves PesoSelecao and ValorTotalOrcamento alone. The current summary comment says that PesoSelecao accumulates across calls, so the item loop probably adds into it, and a second presentation of the same quote inflates the weight. I can't just zero PesoSelecao inside LimparCamposDeOrcamento. The value is the selected colour's weight, and other parts of the screen probably rely on it staying correct. So I'll store PesoSelecao after the clear and before the loop, then write it back once the loop ends and before the totals are calculated. Whatever the items do to it along the way, it ends up as the colour's weight. With an empty item list the write-back changes nothing. I'll also update the summary comment so it describes this behaviour.

In LimparCamposDeOrcamento, I'll zero ValorTotalOrcamento alongside the other totals. Otherwise an old total can stay visible until it is recalculated. LimparCamposDeMateriaPrima only nulls MateriaPrimaSelecionada, so I'll also clear MateriaPrimaSelecionadaNaGrid and reset IdMateriaPrimaSelecionadaNaGrid to 0, which leaves no stale grid selection behind. I should check whether any setter on those properties triggers a reload when it receives null or 0. Tests should cover three things: presenting the same quote twice leaves PesoSelecao equal to the colour's weight, clearing the quote sets ValorTotalOrcamento to zero, and clearing the raw material resets both grid fields.